When the new-arrival category is opened in the movie search results, and fewer than four normal movies are loaded, the list setup throws and nothing shows. It should show however many normal movies exist, up to four, so small catalogs and partial loads still work.

Right now, when the parent WindowResult's categoryType is NewArrival, the code takes Container.instance.modelListOfNormalMovie.informationList.GetRange(0, 4). The existing comment already says it: GetRange throws if the list holds fewer than four. So any catalog, or any early moment, with zero to three normal movies breaks the new-arrivals view. The other branch, which calls modelList.Filter, isn't affected.

The smallest fix is to cap the count at Mathf.Min(4, informationList.Count). That keeps the "first four" meaning and returns everything when there are fewer. A count of zero gives an empty range and doesn't throw. I prefer this over a try/catch or a separate guard branch, because it keeps one expression and one behaviour. I'll also update the comment so it no longer describes the throw. A test should check counts 0, 3, 4 and more than 4 and expect results of 0, 3, 4 and 4, taken in list order from index 0. Whatever uses _modelInformationList afterwards probably already handles a shorter list, but that still needs a look.